Three small UI utility bugs need fixing. On touch devices, the check for whether a pointer is over UI does not reliably report touches on UI elements. Creating a UI prefab under a parent throws when the prefab fails to load. Stacked layouts drop the fractional part of each element's height, so spacing drifts. The wanted outcome is correct touch hit-testing, a null result for a missing prefab, and exact vertical spacing.

In the touch branch, the over-UI property calls EventSystem.current.IsPointerOverGameObject() with no argument. That overload probably checks only the mouse pointer, so an active touch is not tested. When Input.touchCount is above zero, I will pass the first touch's fingerId. When there are no touches, I keep the plain call. Only touch 0 is considered, which is probably enough for this helper. A test should put a finger on a button and expect true.

The MakeUIPrefab overload that takes a parent calls the single-argument MakeUIPrefab and then uses go.transform right away, so a failed load throws. I will return null early instead. Callers should still be checked, since some may dereference the result.

In the layout loop, top is reduced by (int)rt.rect.height + dy, which cuts off the fraction. Subtracting the full height keeps the stacking exact. top is probably already a float; that needs a check. A test should stack items with fractional heights and verify they line up edge to edge.